Some windows, such as a match window that steps its match's setup across several frames, are not actually ready when they are opened. Other code has no way to tell when such a window has finished preparing. A window needs a way to signal that it is ready to show, so that callers can wait for it before treating it as displayed.

Today UIWnd carries its UI identity in m_UIID, the previous window in m_PreWndID, and a list of hide handlers in m_HideWndHandlers. Nothing on the base class says whether a window has finished getting ready. A window that prepares over several frames therefore looks the same as one that is ready at once, and whoever opens it cannot tell when that preparation ends. The simplest fix is a boolean on UIWnd that defaults to false, with a public ReadyShow property that a window sets once its multi-frame setup is done. I could add a callback list, modelled on the hide handlers, but a flag that gets polled is enough for now and keeps the base class small.

Windows that are ready immediately never set the flag. So the code that waits on ReadyShow, probably the window manager or the match window, must only wait on windows that opt in, or it will stall. The match window has to set ReadyShow when its setup completes. It probably also has to clear the flag if the window gets reused. A test should check that a fresh window reports false, that a match window reports true only after its setup steps finish, and that any waiting logic then moves on.